The unit conversion helper that formats circulation losses only produces a value and a unit, yet callers must pass those fields as if the helper also read them. The method that refreshes circulation results without a full simulation also has a name that does not match the other change handlers. Both should read clearly and consistently.

When the circulation inputs change, the presenter reads from the view and recomputes `ZirkulationVerluste()` and `ZirkulationVolumenstrom()` from `_model.TrinkWarmwasserInfo`, without a full simulation run. It then passes `_perimeter` and `_unitPerimeter` by `ref` to `UnitConvert.ToUserValueAndUnitWithSignificantPlaces`. The helper only assigns these fields, so `ref` misstates the contract. It also makes callers depend on whatever earlier value the fields hold. I am switching the helper's parameters to `out`, which is probably being done in `UnitConvert` itself, and updating both call sites in this file to `out`. That way the compiler enforces that the helper always assigns both values. The `ToUserValueAndUnitWithDecimalPlaces` call for the volume flow is not part of this and needs a separate look.

I am also renaming `AktualisiereZirkulationsbedarf` to `ZirkulationChanged` so it reads like an event-style handler that the view calls when an input changes. Its behaviour stays the same. The callers, probably in the view or its event wiring, must be renamed too, or the build breaks. A test should check that changing the circulation input still updates the displayed losses and their unit.